The language picker shows no flag icons. Localization data is loaded from JSON, and JSON holds no sprite references, so every language comes up with an empty icon. Each language should show its icon, with the icon taken from the scene's sprites by language name. Separately, the reel animation still prints a "DBG angle … nearest …" line to the console whenever the reel rotates. That debug output should go away.

Today the scene setup registers prefabs and scenes, but the "LocalizationData" resource is used exactly as loaded. Its languagesGroup.languages entries keep a null languageIcon because the serialized data cannot carry a Sprite. My fix is to load the LocalizationDataBase once during scene registration and set each language's languageIcon from Sprite(language.language). Then I register that patched instance with Engine.RegisterResource under the same key, so later lookups receive the version with icons. I could instead resolve icons lazily in the UI that draws the picker, but patching the data at one point keeps every consumer consistent. I still need to check that a sprite exists for each language name, because a missing one probably yields null again. I also need to check that registering the resource overrides the plain load for everyone who uses it.

In ReelAnimation, Update compares transform.eulerAngles.z with dbgAngle. On each change it looks for the SlotReeelOfCasino nearest the point (0, 2) and writes its Text with Console.WriteLine. That is leftover probing, so I delete the field and the block. A test should assert that every language has a non-null icon after setup, and that spinning the reels still animates as before.